Three robustness problems in the invoice submission code need fixing. When the service replies with neither a ReturnCode nor a faultcode and the body has no faultstring, the error handling crashes instead of recording the reply. The invoice date sent in the XML is converted to UTC first, so an invoice dated at local midnight can be reported a day early. When the client certificate cannot be loaded (bad certificate data, or a missing file or folder), the send aborts with an exception instead of returning a readable message.

In the "Caso 2" branch, where the reply carries no ReturnCode and no faultcode, the code sets ErrorCode to "500" and takes the Problem text from res_Request. It does this with IndexOf("faultstring") and a Substring up to "</faultstring>", and it never checks whether that index is -1. If the body has no faultstring, the start offset and length are computed from -1, so Substring throws. My fix is a guard: when iniErr is -1, Problem gets the whole reply. That way the caller still sees what the server sent, and the forced 500 stays. I keep the existing offset of 12 for the case where a faultstring exists.

For InvoiceDate, calling ToUniversalTime() before formatting "yyyy-MM-dd" moves a local midnight back across the day boundary whenever the local offset is ahead of UTC. The invoice date is a calendar date, not an instant, so I format the stored value directly.

The send loop already retries on timeout, up to three times. Certificate loading inside its try can throw CryptographicException, FileNotFoundException or DirectoryNotFoundException, and today these propagate out. I add a catch filtered to exactly those three types that puts the exception message into ValorResponse. A bare catch of Exception would also swallow genuine bugs, so I keep the filter narrow. I still need to check that System.IO and System.Security.Cryptography are imported.

Tests should pin down four cases: a reply with no faultstring yields Problem equal to the full body with code 500; a date at 00:00 local keeps its day; a missing certificate file returns its message in ValorResponse; and a normal faultstring is still extracted correctly.